When the parent component re-renders, the "View Details" switch in the timeline/notes component jumps back to whatever AreDetailsHidden says, so the user's toggle gets thrown away. The switch should keep the user's choice and follow AreDetailsHidden only when the parent actually supplies a new value.

OnParametersSet runs every time the parent sets parameters. It currently assigns _areDetailsVisible = !AreDetailsHidden unconditionally. So a parent re-render with the same AreDetailsHidden still overwrites what the user toggled. The doc comment even says so. I don't want to set the switch only on first render (OnInitialized), because then a parent that really changes AreDetailsHidden later would be ignored. Instead I'll remember the last applied value in a nullable bool, _appliedAreDetailsHidden, and reapply only when it differs. Null makes sure the first pass always applies. A true change from the parent still wins over the user's toggle, which seems right.

The compact timeline component has the same reset and needs the same guard. Its switch binding also updates the "value" attribute rather than "checked", which probably needs fixing there. A test should render the component, toggle the switch, re-render the parent with an unchanged AreDetailsHidden and check that the toggle holds. It should also check that a changed AreDetailsHidden does reset the switch.